In the built test scene, each player character's box collider is only one unit wide, so pick-ups or obstacles slightly off the player's centre line can slip past without contact. Widen it so tests of collecting and colliding behave as in play.

Scene builds four player assets in a loop. Each gets an Animator, PlayerMoveVer3 and a BoxCollider centred at (0, 1, 0) with size (1, 2, 1). That leaves only half a unit of reach on either side along x. The test base's Drop helper can place a bonus at a sideways offset, and the player moves between lanes, so a narrow box probably lets things pass by when they should be caught.

I could instead move the dropped items in the tests or enlarge every bonus collider. But the player is the one shared contact point, and changing it here fixes all four characters at once. So I widen x to 2, keeping height 2, depth 1 and the centre unchanged. I still need to check lane spacing, so that a box one unit to each side does not start touching items in the next lane. A test should pin down that a magnet dropped slightly off-centre is collected, and that one placed a full lane away is not.